When the report is built, the workstream budget, expenditure and percentage figures are never saved back to the workstream table. The update statement is malformed, so the stored totals stay stale. These figures should be stored reliably for every workstream row processed.

Inside the row loop, before the report cell is filled, the code builds an update on workstream. It sets TotalBudget, TotalExpenditure and PercentageExpenditure from Val of strValues(2), (3) and (4), then matches on Description. The string joins Val(strValues(4)) straight onto "where", with no space between. The SQL text comes out as something like "PercentageExpenditure = 0.5where Description = ...". SQLCompact.RunQuery probably rejects that or does not run it, so the table never changes. The fix is one leading space before "where". That gives a valid statement and keeps the ordering intact: the update still runs before clsDL.Percent reformats strValues(4).

I am leaving the matching rule alone. As the comment says, it matches on the trimmed description only, not on the portfolio. Quote escaping through Replace also stays as it is. A test should build a report and check that each workstream row's three columns hold the raw numeric values. It should also check one description that contains an apostrophe.